In the node properties dialog, the "node color" picker reads and writes the node's gradient color, not its fill color. Picking a color therefore does not change the node's visible fill as the user expects. The picker should edit the node's actual fill color.

On load, the node properties form sets NodeColor.Color from node.GradientColor. On save, it writes NodeColor.Color back to node.GradientColor. DrawColor, TextColor and DrawWidth already map straight onto the node's matching properties. Only the main color is routed to the gradient, so the picker shows and changes a secondary color instead of the fill. The fix is to point both places at node.FillColor. I will leave GradientColor alone so that any existing gradient setting is not overwritten. Making gradient its own option would be a different feature.

The new style dialog now stores a "颜色" per node kind alongside the draw and text colors. The code that applies those presets to new nodes still needs a look, to confirm it also sets FillColor and not the gradient. A test should open an existing node, check that the picker shows its FillColor, change it and save. It should then confirm that FillColor changes while GradientColor stays as it was.